When a new book is registered, its current folio (FOL_ACT in dbCONF_BLOQ) starts at 0. Other code now reads FOL_ACT as the next folio to hand out, so the first document imported into a fresh book gets NUM_DOC 0 and is dropped from later queries. The tests work around this by patching the value by hand. Freshly created books should start numbering documents at 1 with no manual fix.

Book creation inserts the dbCONF_BLOQ row with FOL_INIT 0 and FOL_ACT 0. The rest of the folio handling moves FOL_ACT from "last folio used" to "next folio". SiguienteFolio stores the one after the folio it returns. UpdateFolAct stores the highest NUM_DOC plus one. The bulk loader's constructor takes GetFolio as the first folio without adding one. Under that meaning, a new book seeded with 0 hands out NUM_DOC 0 to its first row. That is why the test setup runs an UPDATE forcing FOL_ACT to 1 for the gEMA/gSUA/gCIN books.

I'll change only the FOL_ACT literal in the insert to 1 and leave FOL_INIT at 0. I'm unsure whether FOL_INIT feeds into folio arithmetic anywhere, so it needs a look before I touch it. Adding one at read time instead would bring back the old last-used meaning that the other code is dropping. Existing books already created with 0 won't be fixed by this. SiguienteFolio's max with the used NUM_DOCs probably covers the per-document path, but the bulk path relies on FOL_ACT alone. With the manual UPDATE gone from the test setup, the confronta test should confirm that the first row of a newly created book, Juan, gets NUM_DOC 1 and appears in the results.